The procedural dog animator is hard to read in a few spots, and the names mislead whoever tunes it. The breathing values carry generic "loop" names. The averaged hind-paw forward position sits in an unclear abbreviation. A development-only switch that widens the camera frame is named as if it were about height. One foreleg tilt also writes a plain negative coefficient in a roundabout way. I want these places to say what they mean, so the animator can be tuned without decoding it. The dog's motion and framing must not change at all.

I'm working in `DogCharacterAnimator`. `ApplyLife` opens with a comment saying it handles breathing, but the values below it are `loopSpeed`, `loopWeight` and `loop`. The three branches (sleeping, `_move <= 0.5f`, moving) choose a rate and a depth, and a sine of `t` times that rate scales `_pose.S` on `_chest` and `_spine`. "Weight" hides that the number is how deep the breath goes, and "loop" could be any cycle. I'll rename them `breathSpeed`, `breathDepth` and `breath` so they match the comment. The arithmetic and the numbers stay the same.

The grounding step at the end of the pose runs `Animator.ComputeWorld`, transforms the front and hind paws into world space, and takes the lowest paw as `ground`, leaving out the front paws when `up` is above 0.5. It also adds up `h.Z / 2` across the two hind paws in a local named `cof`. The comment beside it says this is the average forward position of the hind paws, and that the body shifts by its offset from the rest value `_hindPawZ`, scaled by `up` and 0.6. What `cof` is meant to abbreviate is unclear. Next to `_hindPawZ`, the name `hindZ` says exactly what the value is and makes `(_hindPawZ - hindZ) * up * 0.6f` read as rest minus current. It is still a sum of halves over exactly two paws, so it is an average, and I'll leave it that way.

In the camera setup, `frameHeight` holds whether `FENSARIA_DOGWIDE` equals "1". The comment calls this the opt-in wide frame. It raises `floorShare` from 0.07 to 0.35 and multiplies `halfSpan` by 1.5. The name suggests a height value or a flag about height, when it really turns on the wide tuning frame. I'll rename it `wideFrame`. The environment variable name must stay as it is, because that is what a developer sets.

The foreleg line in the crouch/lift loop computes `_f2[k]` from `44 * crouch * -1 - 70 * lift`. That is just `-44 * crouch - 70 * lift`, and the neighbouring `_f1`, `_h1`, `_h2` and `_h3` lines already use signed coefficients. Multiplying by -1 only flips the sign, and writing the negative constant flips the sign of the same product, so in float arithmetic the result is the same value either way. The tilt does not move, not even in the last bit. I considered factoring the coefficients into named constants, but the other tilts in this loop are bare literals, so one named pair would look out of place. Keeping the literal form matches the loop.

All of these are local renames and a rewrite of one expression inside a single file. None of them escapes its method, so nothing outside `DogCharacterAnimator` refers to them. Around this, related cleanup goes on elsewhere in the project. `ModelCharacterAnimator` and `CharacterWindow` drop fully qualified type names such as `System.Numerics.Vector3`, `System.Windows.Media.CompositionTarget` and `FensaRia.Core.Chat.ChatSession`. The resolving `using` directives are probably in place already, but I'll check that those short names build and do not collide with another `Vector3`. `XamlCharacterAnimator` moves into its own file with readonly fields. None of this needs any change here.

Since the intent is zero behavioural change, a test should pin the pose output. It should drive the dog animator through sleeping, resting and moving states at fixed times. It should capture the root translation, the chest and spine scales and the front-leg tilts, and expect exactly the same values before and after. A second check should confirm the camera placement with `FENSARIA_DOGWIDE` set to "1" and unset.